Database access is spread across several helper classes. This Storehouse list form uses one called DataAccess, and other forms reach the same database through differently named helpers. Each form opens, runs and closes commands in its own way. I want this form moved onto the shared data-access layer the other forms are adopting, so there is a single place to maintain and fix connection handling.

Right now this form loads its list through a reader, and then closes the connection with DataAccess.Connection.Close(). The delete action loops over the selected items. For each one it runs two commands through DataAccess.ExecuteCommand, built from lang.suy and lang.uon plus the item's integer Tag, and after the loop it closes the connection. The toggle action runs lang.ejf plus the ID the same way, flips the row icon locally and closes the connection. Forms elsewhere do the same work through Database, Main or DataBase.MainConnection. That is the duplication to remove.

In every spot I will call TalveBex.Common.SqlHelper. Commands go through SqlHelper.ExecuteNonQuery, and the close becomes SqlHelper.Connection.Close(). I am not adding a using block or changing when the connection opens. Utils.OpenConnection() still opens it, and the order of open, execute and close stays exactly as it is, so behaviour does not change. I still need to check that the reader in ShowData is created against the same connection object SqlHelper exposes. If it is not, SqlHelper.Connection.Close() would close a different connection, and it is probably worth confirming that Utils.OpenConnection opens SqlHelper.Connection. A test should check that deleting several selected rows still runs both statements for each ID, that the toggle still persists the state, and that the connection ends up closed after each action.